Redrawing the arrow diagram leaks drawing resources. The pen used for arrows, the pen and brush created in the paint handler, and the Graphics opened over the buffer in the background drawing thread are never released, so long sessions steadily use up GDI handles. Separately, BuildArrowListStart fires once for every child control instead of once per arrow-list build, and not at all when there are no children.

DrawArrows keeps one pen, recolours it with _color and draws with it, but never releases it. OnPaint builds its own pen and brush, hands the work to DrawArrows, and drops them. ThDrawArrowsAsynchProc passes Graphics.FromImage(parameters.Buffer) straight in, so that Graphics is never disposed either, and this happens on every background redraw. I will dispose the pen at the end of DrawArrows and the pen and brush in OnPaint right after DrawArrows returns. The Graphics in the thread procedure goes into a using block, still inside the existing try with its empty catch, so a failed draw is still swallowed but the Graphics is released. A plain Dispose call in DrawArrows would be skipped if drawing throws; a using block would cover that too, and I should check whether that is the better fit here.

In the arrow-list build, BuildArrowListStart is raised inside the loop over Controls. That makes it fire once per child, and never when Controls is empty. I will raise it once, before the loop starts. The break-flag handling inside the loop stays as it is. I still need to check the event's subscribers in case any of them counted on the per-child firing. A test should show that the event fires exactly once per build, including when there are no children.